Add coverage for the locked crystal ball ad. Watching the ad while the ball is still locked must give no reward, and this must hold even after the local day rolls over. A day change must not make a locked ball usable or let it grant coins.

The existing tests in this fixture set up the hub, the shop prize prefab and ads, and then drive view buttons directly. Nothing here checks what happens when the watch-ad button on MetaCrystalBallButtonsHandlerView is clicked while the MetaCrystalBallAd is still locked. That matters most around a day change. A daily reset probably clears TodayUsage and could re-enable the button or the grant path, so a locked ball could start paying out once NextDay runs.

I'm adding a test rather than changing behaviour, because the lock check belongs in the ball or handler logic, and that code still needs a look to confirm where the lock is enforced. The test asserts the ball starts Locked, advances the day, and records the coin count after the rollover so that any daily grant is excluded. It then invokes m_watchAdButton, runs ten frames so asynchronous ad callbacks settle, and expects TodayUsage to be 0 and the coins unchanged.